The command setup for this data adapter is hard to read. For the Integer and SmallInt parameters on the insert, update and delete commands, the precision and scale are written as explicit casts of zero to `System.Byte`. The Numeric parameters right next to them pass plain literals such as 13 and 2. The casts add noise to a long, repetitive block and make the calls look different when they are not. I want these calls written the same way as their neighbours, with exactly the same parameters and the same runtime behaviour as today.

The constructor builds the select, insert, update and delete commands and fills the insert, update and delete commands with `FbParameter` objects. Every parameter uses the same long constructor: a name, an `FbDbType`, a size, `ParameterDirection.Input`, a nullable flag, a precision, a scale, a source column, a `DataRowVersion` and a value. The names and source columns come from calls such as `a.b.튨튈()`, and it is unclear what those calls return. I don't need to know that here, because none of those arguments change. The Numeric parameters pass 13 and 2 as bare literals. The Integer and SmallInt parameters pass `((System.Byte)(0))` for both precision and scale.

The cast is redundant. The Numeric calls show that the same overload already accepts untyped integer literals in those two positions. A constant 0 converts implicitly to whatever type that overload declares, just as 13 and 2 do. So the casts carry no meaning, and they make about a dozen lines wider and harder to compare with the lines around them. Writing 0 lets every call read the same way, with the precision and scale pair lining up visually across the block.

I considered leaving the casts alone, or going the other way and casting 13 and 2 to bytes as well. Adding casts would spread the noise rather than remove it. Introducing named constants or a helper for building parameters would be a larger restructuring than a readability fix needs. The plain literal is the smallest change, and it matches the convention the file already follows for most of its parameters.

The one edge case I need to respect is overload resolution. In C#, a literal 0 converts implicitly to any enum type, which 13 and 2 do not. If `FbParameter` had another constructor with the same arity and an enum in the precision or scale position, bare 0 could make the call ambiguous or pick a different overload. I expect that no such overload exists, but I still need to confirm it against the provider's constructors and by building the project. Apart from that, the values must stay exactly what they are now. The affected parameters are the two Integer ones and the SmallInt one in the insert and update Current sets, and the same three in the update and delete Original sets. All of them must keep size 8 or 2, direction Input, nullable false, and their current source columns and row versions.

Nothing outside these calls has to change. The command texts, the order of parameters and the Numeric parameters stay exactly as they are. Everything else in the constructor stays untouched. Since no other file depends on how these literals are written, the edit stays local to this constructor.

A test should build the adapter and check each command's parameter collection. The parameter counts per command should be unchanged. Each Integer and SmallInt parameter should report `Precision` and `Scale` of 0, each Numeric parameter should report 13 and 2, and the `SourceVersion` should be Current or Original in the same positions as before. A successful build is also part of the test, because it settles the overload question.